The range bomb never shows up in real play. The rule is meant to make the third bomb spawned in a round, and every sixth one after that, a range bomb instead of a plain one. But the number of bombs spawned is never counted up, so every bomb from the special gauge or an ability comes out plain. I want each spawned bomb to count, so that the third bomb and every sixth one after it really are range bombs. The count should also be kept when the game is saved and resumed, so the schedule carries on across sessions.

When a bomb is placed on the board, the code starts with BoomBlock as the type. It then reads InGameController.Instance.spawnBoomCount and compares it with _boomRangeStartTime and the six-step interval to decide whether to upgrade the bomb to BoomRangeBlock. The comment describes counts 3, 9, 15 and 21 as range bombs. Nothing on this path advances the counter, though. The gauge test pins that down: it asserts that f.Game.spawnBoomCount is still 0 after the gauge fills and a bomb flies onto the board. So a fresh round stays below 3 forever, and the range branch can only be reached by setting the counter by hand, which is exactly what the ability test does.

The fix is to count each bomb before its type is chosen, by incrementing spawnBoomCount at the top of that block. Counting first makes the value mean "this is the Nth bomb", so the existing comparisons against 3 and the interval keep their meaning and the comment stays true. I could instead increment after choosing the type, but then every threshold would have to shift by one and the "third spawn" wording would no longer match the numbers. I will reword the comment to say that the spawn is counted first.

The counter is saved as spawnBoomCount.val in GameSituation, so the incremented value should go out with the pause save without any extra work. That is worth asserting rather than assuming. There is one edge case I still need to check: when no normal block is left for the bomb to land on, does the count still advance, or is the increment placed after that early exit? Whichever it does, the test should show it, because a failed spawn quietly eating a step would shift the whole range-bomb schedule.

Both tests need new expectations. The gauge test should start with two bombs already spawned and the gauge at 8. After the line clear, it expects exactly one 'R' on an inner normal block, a BoomRangeBlock at that spot once settled, and a saved spawnBoomCount.val of 3. The ability test's table now gives the number of bombs spawned before this one, so every entry except 0 shifts down by one. It becomes 2, 8 and 14 for range bombs and 0, 1, 3 and 7 for plain bombs.